The DrawingType enum, like several other enums in the project, carries alias members that share a value with a canonical member: Linear duplicates Line, Scatter duplicates ScatterPoints, Smooth duplicates Spline. Because each value has more than one name, it is unclear which name is the real one, and it is easy for different parts of the graph code to test the same type under different names. These aliases are being dropped so that every value has one name. The histogram graph code has to keep building its fill series exactly as it does now.

In this histogram module, the part that builds secondary fill series branches on DrawingTypeSecondary. Histogram and Staircase get direct cell formulas. Linear gets an interpolation fraction. Scatter forces l_NumberOfPoints to 1, so there is one row per point. Linear and Scatter are only aliases of Line and ScatterPoints, so these comparisons already evaluate against those values. Once the aliases go, the checks no longer compile. The fix is to compare against the canonical names. Behaviour does not change, because the underlying values are identical. I could keep the aliases and mark them obsolete, but the aim is one name per value, so direct renaming is the cleaner choice.

The same cleanup touches other files. Another file of the same histogram module uses Smooth and needs Spline. Code that refers to other removed aliases, such as those in LegendPosition, GraphUsage, ImageFileFormat and the statistic enums, probably needs the same treatment, and that still needs a project-wide look. A test should pin down two things. Line secondary curves still produce interpolated fills, and ScatterPoints still gives one row per point, with the same output as before.